The State class, and several neighbouring classes in the battle code, are hard to read because local variables carry throwaway names: r, v, a, pu, ht, num, strtemp, cs, toggleList, and value for an RPN object. Several of these names are reused for unrelated things in the same class. Anyone tracing dodge rolls, hate transfer, lifesteal or description text has to stop and work out what each local holds. I want these locals to say what they are, and I want the Treat objects that are built only to be passed on to be simplified. Game behaviour must not change in any way.

State has many short methods that build an RPN from config, bind it with RpnBand, run it, and act on the result. The locals are named inconsistently. An RPN is called value in the description builder and in both condition checks, but rpn or rpn1 elsewhere. Every chance roll stores its bool in r. Grid loops use v for a StageGrid. The damage multiplier is pu, the hate-transfer fraction is ht, the nearest-distance tracker is num, and the enemyNum_1 counter collects into cs from toggleList. None of this is a bug. It is the reason each method takes longer to read than it should.

I am going to rename the locals consistently. Every RPN local becomes rpn. Chance results become dodged in the two dodge branches and success in the proc checks. StageGrid loop variables become sg, matching the sg already used elsewhere in the project. The split description body becomes parts. pu becomes multiplier, ht becomes share, num becomes nearest, and the Dodge accumulator's increment becomes gain. In the enemy counter, toggleList becomes grids and cs becomes enemies. I am choosing plain renames over extracting shared helpers, even though the repeated "roll against arg_num 0, play the effect on success" block looks like a candidate. Each copy sits behind different guard conditions, and one of them also sets skill, so a helper would touch control flow. This pass should touch only names.

Where a Treat is constructed into a local and immediately passed to owner.Treat, I am inlining the constructor. That covers healing over time, lifesteal, the beat-back heal and the heal-when-healed branch. The arguments and their order stay the same, including the (int) truncation in the healing-over-time case and owner as both source and target in the heal-when-healed case. The same treatment applies in the other files: ActiveSkill.Carry, plus descriptive names in ActiveSkill's summon and treat loops, CarryMasker, StageGrid.GetDistance and Ai's target ranking and nearest-grid search. In ActiveSkill the Treat local was misleadingly called dmg, so it becomes treat. The edits outside State follow the same rule of renaming and inlining only.

I need to watch for shadowing and scope collisions. Several case blocks in the big switch share one scope, for example where d and rpn1 already exist. The new names must not clash with existing locals or fields. I am reusing rpn only inside braced blocks where it was already declared or nothing else uses it. The grid variable in the hate-transfer code stays named grid, and the loop variable becomes sg so the two stay distinct. nearest does not conflict with anything in that method. The thrown message "仇恨转移参数有问题@ " plus config.key must stay byte-identical, and so must the "arg_rpn_{0}" format, the "F4" and "F0" formats and the "|P" check.

Because every UnityEngine.Random.Range call stays in the same place and order, random-number consumption does not change, so seeded replays should still match. The comparisons stay the same as well: < for dodge, < 1 for the multiplier, < 0 || > 1 for share, and > for the dodgeCumulative cap.

For verification I want a compile of the whole project, since a missed rename breaks the build right away. Existing battle tests, or a scripted fight, should then give identical results. The checks should pin down that 0.25 with |P still renders "25%", that 100 hate with 0.3 still splits into 30 and 70, that a dodge still resets dodgeCumulative to zero, and that enemyNum_1 still counts living enemies at distance 0 and 1.